When the plugin scans the network for payment bridge servers, any failure inside the zeroconf lookup escapes the scan method and can bring down the plugin. A failed scan should be logged and treated as finding no servers, so the user can keep working or retry.

Right now the scan builds a TimeSpan from scanningSeconds and awaits ZeroconfResolver.ResolveAsync for "_nsdPoyntPaymentBridge._tcp.local." directly. Whatever that call throws, probably on a machine with a problem network adapter or when multicast is blocked, propagates out of the scan. Callers probably don't expect that, so one bad network state turns into a crash instead of an empty list. I'll start results as an empty list, run the resolve inside a try/catch, and on failure log "Exception scanning for servers: " with the exception. The existing loop over results then yields an empty servers list and the rest of the method runs unchanged. I'm not retrying here because the user can simply scan again.

This matches the hardening elsewhere. The log upload copy now catches its own failure. CancelPaymentCollection returns a PaymentBridgeResponse with statusCode "EXCEPTION" instead of throwing. The request helper rethrows when there's no result so callers deal with it. A test should make the resolver throw and check that an empty server list comes back and that an error is logged.